When a DNS resolver returns no host entry or no address list, the resolve path currently hands back null instead of reporting a failure. This happens both for the best resolver and for the default backup resolver. Callers then get a null list and fail later in confusing ways. An empty result should surface as a DNS error.

In both the best-resolver path and the default-resolver backup path, I build `ips` by null-propagating over `hostEntry?.AddressList?`. If the entry or its address list is null, `ips` is null. In the best path it still goes to `LogResolvedPair`, and in the backup path it goes into the warning and is returned. Callers probably assume a list and hit a null reference far from the cause. The code already has an `ExternalAPIException` with `ExternalAPI.DNS_ERROR`, so the simplest fix is to coalesce the null into that throw right where `ips` is computed, in both places. That stops a null from reaching logging, the best path's cache step or the return.

An empty but non-null address list still passes through as an empty list, and I am leaving that alone. I should check how the surrounding try blocks handle this exception. The best path in particular may catch it and fall back to the default resolver, which is probably what we want. Tests should cover a resolver that returns a null entry and one that returns an entry with a null address list, on both paths. Each should expect `DNS_ERROR` or the fallback behaviour.